The room's door should act as a real two-way warp. Walking right from the start cell (4, 3) should leave the room and put the player on (11, 3). Walking left from outside should bring them back onto (7, 3). A tap on the door's gap should do the same from either side.

The door must keep working after a fall reloads the map's characters. A tap on the hole beyond the web should take the player into it. A fall on a map entered from elsewhere should return the player to the entry cell, with the whole map's view.

Tests should pin all of this down.

The warp tests move the player with `Step`. It holds an arrow key for 4 frames and runs 120 frames. If `gamPha` is 34 (the step-count battle from the map script), it lets the auto command win and taps the result screen away. Then it asserts phase 13. `ThroughTheDoor` takes five right steps and expects (11, 3), so the door is treated as a cell the player simply walks across. I want the door modelled as what it is: an in-map warp on (8, 3) going out and one on (10, 3) coming back. With that, four right steps reach (11, 3), one left step lands on (7, 3), and one more right step goes out again. `ThroughTheDoor` should make that round trip, so every test built on it proves the warp works both ways.

Taps need the same treatment as keys, because a tap walk can also trigger the step-count battle. Rather than copy the battle handling, I'll make `Step` a thin wrapper over a `Walk` helper. `Walk` takes any command, a held key or a tap, and applies the same frames and battle handling. A small `Cell` helper reading `gchr_x`/`gchr_y` at `plyIdx` removes the repeated array building in the asserts.

The new tap test depends on screen coordinates. From the start, a tap at (750, 290) on the gap (9, 3) should walk the player into the door and out to (11, 3). From there the view follows the player, so the gap is drawn at (360, 210), and a tap there should bring the player back to (7, 3). This also relates to the companion check elsewhere that `map_stop_err_ofx` stays 0 after pointing the view at a character. If that offset drifted, taps would land in the wrong place.

The fall is the risky edge case. It reloads the map's characters, so the door warps have to be created again. I'll extend the ice test: after the fall puts the player back at (4, 2), a walk of down and then four rights must still end on (11, 3). In the next-map test, a fall right after the opening battle should put the player back on (12, 3), the cell they entered on. It should restore `scr_max_x` to the whole map's 30 × 60 and step the player one cell down, the script's facing, to (12, 4). Only after that do the rest of the taps run, checking the same variables and map name as before.

The hole beyond the web also needs a test. From (11, 1), a right walk stops short of the hole (12, 1) at x = 12 × 60 − 45, with two corners of the player's box on the hole. A tap on the hole at (525, 90) should take the player in; `talk_chk` probably reads `chr_ver_chk_tbl` for this. The first tap there brings on the step-count battle, so it goes through `Walk`, and a second plain tap does the real work. After 120 frames the fall should leave the player one step on from (4, 3), at (5, 3), with the room's `scr_max_x` of 10 × 60. The test's name grows to cover this.

Comments need updating alongside: `ThroughTheDoor` should name the warp cells, and the ice test should note that the door warps are rebuilt. I'll keep every existing assertion on `scr_hensu` and the screen text unchanged, so the new steps only add coverage and don't hide any regression.